When creating the session or running the online or offline payment fails, the failure reaches the surrounding error handling in a different shape from what that handling probably expects. Failures from these blocking calls should arrive wrapped as an AggregateException so every branch handles errors consistently.

Right now the synchronous method blocks on `fennovexService.CreateSession` and then on either `OnlinePayment` or `OfflinePayment`, depending on whether `onlinePayType` is `PayType.None`. It does this with `GetAwaiter().GetResult()`, which rethrows the task's original exception unwrapped. A cancelled task also comes out as a bare cancellation exception. I want all three calls to block with `.Wait()` instead. That still blocks the same way, so the deadlock exposure does not change, but a faulted or cancelled task then surfaces as an `AggregateException` with the real cause inside. Making the caller async would be cleaner, but this method is synchronous, so I am keeping the blocking and changing only how exceptions come out.

The catch block after this try still needs a look. I need to confirm it handles `AggregateException` and reads the inner exception for logging and for the response, or messages could turn vague. A test should fake the service so that `CreateSession` faults, then `OnlinePayment`, then `OfflinePayment`. For each case it should check that the error path sees the wrapped exception. One case should also use a cancelled task.